When the command-line batch runs with r=1 under an option that normally skips saving the log (probably oa), no log file is written. A refused r=1 run then leaves no record. The log should be written in that case too, while ob still never writes one.

At the end of the run, Batch stamps Fin on the summary node and then decides whether to save. It saves only when CBool(par.Opcion) is True and the option is not ob. An option whose enum value converts to False never reaches the save, so the log at par.Log is never opened or created. I take that option to be oa, going by the comment I am adding. That holds even when par.Raiz is set. The comment says oa should get a log only when r=1 is refused, so the Raiz case needs to reach the save path.

The smallest fix is to widen the condition to CBool(par.Opcion) Or par.Raiz, and keep the ob exclusion outside it. That way ob stays logless even with r=1. I still need to confirm that oa with r=1 only gets this far when the run is refused, and not on a successful run. If it also gets here on success, the comment would be wrong. A BatchTests case should pin down four things: oa with r=1 writes the log, including the Fin attribute; oa without r=1 writes nothing; ob with r=1 writes nothing; and ov still writes as before.